The game does not remember when the player's progress was last saved, so a new session cannot tell how long the player was away. That information is needed for offline progress and time-away rewards. A fresh player with no save should be clearly distinguishable from a returning one.

Today `Save` runs `GameEventSystem.PrepareToSave()` and serialises `data` straight to `FilePath`, with no timestamp. `Load` bumps `Statistic.Session` and builds the wrappers, but nothing says when the loaded save was written. I'll store a `LastSaveTime` field on `PlayerSaveData`, defaulting to -1 so a fresh player is recognisable. `Save` stamps it from `TimeController.Instance.GetCurrentTime()`, which gives the synchronised game clock rather than the device clock. `Load` copies the value into a read-only static before any later save overwrites it. Callers then read what this start loaded, not the time of the latest save.

Stamping in `Save` means `TimeController.Instance` must exist whenever a save can run. So `GameStarter` has to add the `TimeController` before calling `PlayerData.Load()`, probably because loading can trigger a save. That ordering breaks `TimeController`'s cached `timers` list, taken from `PlayerData.Timers` in `Awake`. It would be taken before load and go stale. So `TimeController` should read `PlayerData.Timers` directly each time. While I'm in this class, `PlayerProgressData` gets an initialised, get-only instance instead of a settable property. A test should check that a new player sees -1 and that a reload sees the saved value, not the current time.